The game gets no notice when the server says that characters enter or leave the map, move, attack or cast, change hp, or mount. So nothing on the map shows what happens around the player. The network side needs a way to pass these map events to the game so they can be played on screen.

This static class already has one-line raisers such as Call_CONSIGN_ITEM_CHANGE and Call_TRADE_INFO. Each one forwards an argument to Raise with its matching eMsg value. There are none for map events yet. The new GameMsgReceive component listens through InterClientEvent and switches on eMsg_Net_MAP_ENTER, LEAVE, MOVE, SKILL, HP and MOUNT. It casts each param to Dictionary<string, object> and reads fields like "id" as int. Because of that, the network code needs matching entry points to hand these notices in. I'll add Call_MAP_ENTER, Call_MAP_LEAVE, Call_MAP_MOVE, Call_MAP_SKILL, Call_MAP_HP and Call_MAP_MOUNT in the same style, each raising its new enum value (0x250C through 0x2511).

Keeping one raiser per message fits the existing pattern. The callers stay readable, and the enum stays private to them. One generic raiser that takes an eMsg would work too, but it would break with the file's style. The notices come on the network and timer threads. The receiver queues them under a lock, so the raisers can stay thin. The callers still need a look. They must pass a Dictionary<string, object> with an int "id", or the casts in Update will throw. A test should check that each raiser delivers its own msgType and the same argument to a listener.